The Form1 tests keep repeating the same three steps: type keys into a box, move focus away, then read what the inner text box shows. The triplet appears in test after test and hides what each assertion is checking. I want these tests to read as one line per expectation, stating the keys typed and the text that results after leaving. Behaviour under test must not change, and existing assertions must keep their expected values. This matters because the repetition makes new cases slow to add and easy to get subtly wrong, for example by reading the wrong box.

Several Form1Tests methods, among them NumericBoxTakesDigitsAndFormatsOnLeaving, CurrencyBoxShowsDollarsAndReadsWithout, TrimZeroAndPercentSignFinishTheNumber, the text-box-three case and ValueLeftIsOfferedAgain, repeat the same sequence. They call Type on Box(name) with some keys, call Leave, and then assert on Inner(Box(name)).Text, or, in ValueLeftIsOfferedAgain, on its AutoCompleteCustomSource. The name string is written twice in each sequence and the box is looked up again for the read. Nothing is broken; the cost is noise and the chance of typing into one box and reading another.

I'll add a small private function in the test class that takes the box name and the keys. It types into Box(name), calls Leave, and returns Inner(Box(name)).Text. Returning the text, rather than building the assertion into the helper, lets each test keep Assert.Equal with its own expected value. It also lets ValueLeftIsOfferedAgain call it just for the side effect and then assert on AutoCompleteCustomSource. A helper that asserts itself would not fit that case. Such a helper could also mislead where a test checks other state afterwards, as the currency test does with Box("two").myText. I take a name and not a box, because Box(name) is already the lookup every test uses, and it keeps call sites short.

Some sequences stay as they are. The first typing in the numeric test asserts on Inner(Box("one")).Text after its own steps, which I'll leave alone. The mySelect plus Leave sequence in the percent test has no typing step, so it does not match the helper. I also leave any sequence that does more than type, leave and read, such as the New York-City case. Property changes like textbox_Format, TrimZero, PercentSign and textbox_Type still happen before the call, so ordering is kept. The helper calls Type and Leave exactly as before, so timing around Application.DoEvents inside those helpers is unchanged.

No production code changes. The tests should still pin down the same expected strings: 7.5, $1,234.50 with myText 1234.50, 12.5 and 12.50%, USA, Route 66b, and New York in the autocomplete source. All of them should pass unchanged after the refactor. If any expectation shifts, that means the helper reads differently from the inline code, and it should be treated as a bug in the helper.